The comments in the screen-saver sticker mode hard-code defaults: a 5-second spawn period, a ±10-unit offset, a 245-second lifetime and about 1 second to fade in. These numbers go stale as soon as the tunables are changed, and then they mislead anyone reading the code. The comments should describe behaviour without tying it to specific values.

In DoUpdate, spawnClock builds up Time.deltaTime. When it reaches spawnRate, and the user has at least one sticker, a sprite is enqueued into activeStickers. When activeStickers.Count equals poolSize, the oldest one is dequeued, which probably returns it to the pool. A sprite with alpha below 1 gains Time.deltaTime * fadeInSpeed per frame, capped at 1 per step. The comments above this logic work out concrete results from default values: the 5 s period, the offset range, the 49 × 5 = 245 s lifetime and the roughly 1 s fade. Those values live in serialized fields or in other files, so the comments drift whenever someone tunes the mode, and they may already be wrong.

My plan is to rewrite the comments so they explain intent and drop the numbers. spawnRate is the number of seconds between stickers. Recycling the oldest sticker guarantees the next Dequeue finds a sprite. Alpha rises by fadeInSpeed per second. The code itself stays the same, so no test should change. The pool invariant is worth keeping in words, because it is the reason the equality check is safe.